On the merged-pick print reports (the "tenfive" get and risesget actions), a user without permission to view cost still gets the header cost and original-price totals. In risesget the per-line cost also still shows. Instead, the code blanks the header quantity total, which is not sensitive. Those users should see the cost figures zeroed, and the quantity left alone. Otherwise, cost the user is not allowed to see leaks onto the printout.

Today both mergepick tenfive methods zero `sub_znums` on `main_table` when `byviewcost` is false. That is a quantity total, not a cost, so the cost-hiding branch blanks the wrong column. In the risesget path, `sub_table` gets `成本金额` and `原价金额` zeroed, but the unit cost `成本` stays, and the header `jcsums`/`jpsums` stay too. The fix is to zero `jcsums` and `jpsums` on the header in risesget, and add `成本` to the detail update. In the plain get path, which the existing comment says has no cost columns in its detail table, I'll zero only `jcsums` on the header. I'll keep the existing `db.Update` style and not rework the report SQL to drop the columns. Zeroing after the tables are built matches the pattern already used in these methods. The price branch (`byviewpirce`) stays untouched. The comments describing what gets zeroed need updating.

Tests should check the generated SQL with `user.byViewcost=false` for both actions. The header update for risesget should set `jcsums` and `jpsums`. The detail update should set `成本`, `成本金额` and `原价金额`. The get header should set `jcsums`, and neither action should touch `sub_znums`. risesget also belongs in the theory that checks each blanked column is one the `SELECT ... INTO` actually produced. That catches a name that doesn't exist in the built table.